Loading an angle-estimator template or a regular template wipes the existing data points with its own hand-written reset instead of the control's usual way of clearing points. Both loads should clear points exactly as a normal clear does, so the behaviours cannot drift apart.

Right now both template-loading paths set selectedDataPointIndex to -1 and call DataOffsets.Clear() directly, then append the template's points with AddRange. The control already has a ClearDataPoints method. Each load duplicates that reset by hand, and any extra work ClearDataPoints does now or later is probably skipped on load. The comment in the angle-estimator path ties the reset to keeping the selection from pointing past the new list. I want that guarantee to come from the single clearing routine, not from two copies that can fall out of sync.

I am calling ClearDataPoints in both places and keeping AddRange and the later ResetReferencePoints call as they are. I still need to check that ClearDataPoints does not raise notifications or redraw at an awkward point mid-load. A test should load a template while a point is selected, then check that nothing stays selected and that only the template's points remain.